The GMAS_Lib_test forms carry a lot of needless noise: redundant casts to types a value already has, throwaway locals, and try/catch blocks nested inside identical ones. It makes the test UI code harder to read and draws compiler and analyzer warnings. Please tidy these spots so the code says what it means, without changing what any button does or what text goes to the output.

In the op-mode handler, opMode starts as (OPM402)(-1) and the result of GetOpMode is cast to OPM402 again. Because the catch block returns, that sentinel value is never read. The output string then casts opMode to OPM402 a third time. I'll declare opMode without an initializer. Definite assignment still holds, since the only path that skips the assignment returns. The cast on GetOpMode can go if it already returns OPM402. That probably holds, but I'll confirm it before dropping the cast, because otherwise the code won't compile. The state-decoding code uses a temporary res only to hold status & mask before casting it to MC_STATE_SINGLE. I'll fold that into a single cast, with the same errstate test. The boolean-parameter message casts param to MMC_BOOLEAN_PARAMETER_LIST_ENUM. That's only redundant if param is already declared as that enum, so I'll check its declaration.

The same cleanup runs through the sibling forms. One has a PowerOff try/catch nested inside an identical MMCException handler, and the outer handler is enough. One has an unused local from GetDigOutputs32bit, whose call I keep. One has a (uint) cast on a literal, identity (object) copies in the combo-box loops, and an MMCAxis cast for AxisName. There's nothing new to unit-test. The check is that the project builds and that each handler's output text and message boxes read exactly as they do now, including the enum names printed by ToString.